Double-clicking a desktop in the multiview overview should switch to that desktop and close the overview, and no test covers this today. A viewer built without a desktop must also ignore a double-click rather than fail. This matters because double-clicking is the main way users jump to a desktop from the overview.

In DesktopViewer_DoubleClick, the handler calls desk.OwnerManager.SetActiveDesktop(desk.Name, false) and then closes mviewF. It never checks desk for null, but a DesktopViewer can be constructed with a null desktop, so a double-click on such a viewer throws. I am adding an early return when desk is null. Bailing out is cleaner than picking some fallback desktop, because a blank viewer has nothing to switch to.

The new test checks both paths. For the blank viewer I build a DesktopViewer with a null desktop and call the protected Control.OnDoubleClick through reflection. A real click would only reach a viewer placed on the form, so reflection is the simplest way to reach this one. If it does not throw, the guard works. For the normal path I create a "Work" desktop and show the form in Live mode. I then send a real double-click at a point inside mviewF.Controls[1], which is the viewer that holds "Work" (the existing test already relies on that position). The test asserts that the active desktop is "Work" and that the form is no longer visible. The 80 ms delay between the two clicks should keep them inside the system double-click interval.